When the tutorial ends by unlocking the forest and the player confirms the popup to go there, the run's gathered XP and muffins are not banked. Only a death currently banks them, so the progress from the tutorial run is lost. Moving to the forest should bank the run's XP, total muffin count and level high score the same way a death does.

Today SaveCurrentXpandHighscore in PauseMenuController only calls WritePerksToPrefs and iCloudPrefsManager.SetPlayerPrefs. Its comment assumes the xp and muffins were already banked when the run ended. That holds for a death, but the tutorial's forest-unlock path leaves the run without dying. The player clicks PopupConfirmYes, LoadLevel 3 follows, and GamePlayController.Handler.XpGathered and MuffinsGathered are probably never written, so the stores and syncs just persist stale values. I want the save routine itself to bank the run. It will call XpSet with XpGathered and MuffinCountSet with MuffinsGathered before writing perks and syncing, and I'll update the summary to match. Doing it here rather than in the popup handler means any path that saves this way gets the same banking as a death. I still need to check that no death path calls this method after already banking, since that could count the run twice.

The tutorial test becomes UnlockingTheForestEndsTheTutorialAndVisitingItBanksTheRun. It stores the number of muffins needed to unlock level 1 in a local and captures XpGathered before confirming. After the load it asserts that the XP pref equals that value, and that TOTAL_COUNT and LevelHighScore_0 both equal the number of muffins picked.